The module-unlock listing no longer compiles. It still reads a module's unlock level and display name through properties that the DictModule record no longer has, because the record now mirrors the Dict_Module table's columns. The unlocked-module names should be built from the record's current fields again, so that level-up unlock messages keep working.

Today the loop goes over every DictModule from DictModuleDao.GetList. It lists a module when LimitValue is non-null, greater than curLevel and no greater than newLevel. Each name comes from ModuleName and is followed by a space. The model now maps Dict_Module columns directly: MId, Name, ShowPLId, OpenPLId, ShowVLId, OpenVLId and StaticName. LimitValue and ModuleName are gone. OpenPLId is the nullable column that holds the player level at which a module opens, so it takes the place of LimitValue, and Name takes the place of ModuleName. ShowPLId probably controls visibility rather than opening, and the VL columns look like a different level track, so neither of those fits.

I keep the logic unchanged. Null rows are skipped, the lower bound stays strict, the upper bound stays inclusive, and the output keeps its trailing space, or is empty when nothing unlocks. The user-guide code changes in the same way, with ClassId, PropId and ValNum. Other callers of the old DictModule properties still need a look. A test should cover a level jump whose range includes modules at exactly newLevel and exactly curLevel. It should also cover a null OpenPLId and the empty result.